In the person editor, running under Mono, dragging a person from the list onto a folder in the group tree can fail. This is worst when the person is the last row, or when the drop refills the list with fewer rows. The drop goes through, but an error follows, because the list view still points at the row that was pressed and that row is gone. A real mouse drag of any row into a folder should move that person with no exception. The item list's drag should behave the same way.

Today listViewPerson_MouseMove starts the drag by hand. While _mouseDownPoint is set, it builds a rectangle of SystemInformation.DragSize centred on the press point. Once the pointer leaves that rectangle, it collects the selected s11Person tags and calls DoDragDrop, then clears _mouseDownPoint. Under Mono, a drag begun from inside a MouseMove handler leaves the list view holding the index of the row that was pressed. The drop onto treeViewGroup refills the list, so that stale index can point past its end and an exception is raised afterwards. The item editor's listViewItem_MouseMove does the same thing and probably has the same fault.

The list view already reports leaving the drag rectangle through ItemDrag. I'll start the drag from an ItemDrag handler and drop my own rectangle test, so the control ends its own press tracking before the drop changes the rows. I keep the _mouseDownPoint guard and reset it after DoDragDrop returns, so one press still starts at most one drag. In both editors the designer wiring has to move from MouseMove to ItemDrag. I should also check whether any other code relies on the old MouseMove handlers.

The test needs a real mouse, because a synthetic call to the DragDrop handler skips the press-tracking state that goes stale. It should add a folder, select the last row (index 4), and drag it with xdotool onto the folder while pumping events. It should then assert that Application.ThreadException recorded nothing, that PersonList[4].Directory is 1, that the refilled list holds only 林四郎, and that the form is not disposed.